A colour-activated trigger (activeByColour) does not react to what enters it. Whether its target gets "Activate" or "Deactivate" depends on the trigger object's own colour, not on the colour of the cube passing through. Only the entering object carrying the matching colourToTransfer should switch the target, on enter, while staying, and on exit.

In OnTriggerEnter, OnTriggerStay and OnTriggerExit, the code ignores the col parameter. It reads the component's own collider property and checks whether this object has a canTransferColour whose colourToTransfer equals colourLookingFor. The answer is therefore fixed per trigger. A zone that carries no canTransferColour never fires for any cube. A zone that carries a matching one fires for anything that touches it, including the player. The fix is to query col for canTransferColour in all three handlers. The SendMessage("Activate") and SendMessage("Deactivate") calls to targetToActivate stay as they are.

Edge cases to keep in mind are an entering object with no canTransferColour, which should be skipped quietly, and a cube of the wrong colour, which should do nothing. Exit sends Deactivate only when the leaving object matches. A test should put a red and a blue cube into a zone looking for "red" and check that only the red cube activates the target, and that the target deactivates when the red cube leaves. A player walking in should leave it unaffected.